When a one-dimensional hyperslab dataset's buffer length is changed before the first flush, the written file is wrong. A longer buffer does not fit in the initial extent, and a shorter one leaves empty values at the end. The file should always hold exactly the values that were written.

The flush code sizes the file only when `startFile[1]` lies past the last existing column, meaning it is greater than `currentDim[1] - 1`. In that case it grows the extent by exactly one `Length`. The initial extent equals the buffer size at creation, so the first flush never extends.

If `ChangeStructureToNewLength` enlarges the buffer first, the first write runs past the extent. If it shrinks the buffer, the leftover space stays as an empty tail. The check assumes every write has the original length.

I will make the extent always end where the current write ends, at `startFile[1] + Length`, and call `ExtendFileDataSet` whenever that differs from `currentDim[1]`. This handles growing, shrinking, and normal appends with one rule, instead of special-casing the first flush. It does mean the extent can be reduced, which depends on the dataset being resizable.

The 2-dim and 3-dim writers have the same logic and need the same rule, and the creation comment should be qualified. Tests should check that a grown buffer reads back as 1, 2, 3 and a cut buffer as 1, 2, with no trailing zeros.